In the map editor, right-clicking a note opens its menu only when the click lands on the note's button. Clicking on the note's key text or key icon does nothing. A right-click anywhere on the note should open its menu, so users don't have to aim precisely.

NotePrefab builds a note node with a "Note Button" child, then the key text and key icon. The right-click handler is added to the button's own game object, and its rightClickEvent is bound to KeyEditor.ToggleMenu. The key text and key icon are siblings of the button, not its children. A right-click on them therefore probably never reaches the handler. I'll put the UiOnClick component on the note root instead, so the whole note answers a right-click. Left-clicks stay on the button, which already calls ToggleMenu. I still need to check that UiOnClick on a parent gets events from its children without being swallowed by the Button. I also need to check that the node still shows the button as child 0, as the comment says.

The editor test should stop calling ToggleMenu directly. It should simulate a right-click on note "a" and then use the Move entry from the menu that opens. That way it checks that a right-click on the note opens the menu.